The generated LOE documents write the building location as "direccion numero,municipio", with no space after the comma. The window shows it as "direccion numero, municipio". The documents should match the window so the printed location reads correctly and consistently across every LOE document form.

Right now Frm_doc_loe7 builds the emplazamiento element from the general data set's first row. It concatenates direccion, a space, numero_direccion, a bare comma and municipio. The comment above it even states the result has no space after the comma. That differs from what the window displays, so the generated document reads "Nova 3,Lugo" where the user sees "Nova 3, Lugo". The fix is to use a comma followed by a space as the separator, and to update the comment so it describes the new output.

The same concatenation is repeated in the other LOE forms: 2, 4, 6, 8 and 9. Each needs the identical change, or the documents will disagree with one another. Pulling the formatting into a shared helper would be tidier. Still, matching the existing per-form style keeps this small. A test should assert that the rendered documents contain "Emplazamiento: R\'faa Nova 3, Lugo\par". Actas 3 and 5 probably don't emit that label in the same form, so those two would be skipped.